When the app's process is killed in the background and the splash screen is recreated from saved state, no language is loaded and theme setup is skipped. The splash screen's strings then come out missing or wrong. Language and theme should be ready on every creation.

In OnCreate, the splash activity currently calls MainActivity.SetThemesAndStyles, LanguageManager.InitializeLanguageManager and LoadStrings("Splash") only when bundle is null. The idea was that a restore from saved state would find everything already set up. That holds only while the process is alive. After the system kills the process in the background and the activity comes back with a bundle, the language manager is probably empty, and _arrStBoardStrings is never filled. Yet SetContentView and the views after it still read those strings.

I'm dropping the bundle check and running the setup every time. Persisting the strings into the bundle would be the other option, but it duplicates work the language manager already does and would still leave the theme unset. Re-initializing is cheap, and it reads the current choice from ApplicationSettings.GetLanguage, so restores also stay correct after a language change. I still need to check that InitializeLanguageManager is fine being called more than once in a live process. A test should recreate the activity with a non-null bundle after a simulated process death and confirm the splash strings are filled in.